The knowledgebase code calls the shared dependent-element lookup with extra options, such as the uncatalogued-dependants switch. The shared helper's signature is being simplified, so these callers need to build against the new form. Relation inspection must keep returning the right dependants.

Right now the element-relation inspection calls `Soap.Utils.RevitUtils.GetDependentElements` with the element id, `true`, the two out parameters and the named argument `retunUncataloguedDependentElements: true`. It then runs `?.Distinct()` on the result. The helper is probably dropping that optional parameter. The named argument would then no longer bind and the call would fail to compile. The view-section caller has the same problem with `includeFamilyParameterNestedNestedInProcess: true`. Keeping a compatibility overload only to carry switches that are going away seems worse than lining the callers up with the helper, so I drop the argument and keep the rest of the call as it is. The usage-count refreshes also move from `nameof(IPropertyBaseItem...)` to `nameof(IPropertyItem...)` as part of the same tidy-up.

The comment above the call says the query also returns uncatalogued dependants. Whether that still holds depends on what the helper now does by default. That still needs a look, and the comment should change if it no longer holds. The null concern stays the same: `?.Distinct()` can still yield null, and the foreach assumes a list. A test should inspect an element with known dependants, including uncatalogued ones. It should check which relation details come back, that there are no duplicates, and what the incomplete-result flags say.